The software installation service no longer builds. Several calls into the notification service and the installation-stage setup pass named arguments that do not match the current parameter names. The prevalidation log line reads a version property that the software object does not offer. I want the service to compile again with the behaviour it had before: failure and login-required notifications should still clear themselves from the toast list, and stages should still preserve local release notes. The log should record the software's version. Nothing else about installation, resume or uninstallation should change.

The service raises notifications in several places: when a login is required before installing, when resume information cannot be read (three separate paths, each followed by ClearWorkingDirectory), and when an installation ends not OK. Each call ends with a bare true passed as SuppressDoNotShowAgain. The two places that build installation stages pass a lambda named Preserver, which calls _RootModel.PreserveLocalReleaseNotesAsync with the software's name, major version and version string. PrevalidateAsync logs software.InternalVersion as the first template argument.

The compiler rejects all of these. The notification method's boolean parameter is probably now called removeNotificationToastItemAutomatically. The stage constructor's parameter is probably now preserveLocalReleaseNotesAsync. InternalVersion does not appear to exist on ISoftwareExt any more, while Version does, and this file already calls software.Version.ToString() elsewhere. Nearby code in other files is getting the same kind of alignment: tuple element names in LegacyData, and an explicit Stream type argument on Task.FromResult in the file stream provider. So this is catch-up after an interface changed, not a change in behaviour.

I have two other options. I could rename the parameters back in the callees, but other callers probably already use the new names, so that would spread the breakage. I could drop the argument names and pass the values by position. That compiles too, but a bare true in a long notification call says nothing to a reader, and the stage constructor takes several lambdas in a row that would be easy to mix up. Keeping named arguments and updating the names keeps the call sites readable.

One detail matters in the stage construction. The preserver lambda sits in the middle of the argument list, and positional lambdas for the display name, the version and StageExecution.Regular follow it. C# allows a named argument before positional ones only when it is in its correct position. I therefore rename it in place and do not move it. In the uninstallation path the lambda still has to guard against a null software and return Task.CompletedTask, and the following lambdas still use the null-conditional operator. I leave that logic untouched. On the log line I swap only the one property and keep the other arguments and their order, so the message gains no new meaning beyond reading a property that exists.

I also need to check the rest of the project for callers still using the old names. The other callers of the notification method and other constructions of the stage type would fail the same way. Those not in this file still need a look before I call the build fixed. The tuple renaming in LegacyData may also affect code that reads those elements by name, and that needs checking.

For tests, the main thing to pin down is that the notifications in this service are still raised with the auto-removal flag set to true. Two cases matter: the resume-information failure, where the working directory must still be cleared afterwards, and the installation-not-OK warning that carries the software name. A second test should confirm that running a stage triggers PreserveLocalReleaseNotesAsync with the software's name, major version and version string. It should also confirm that the uninstallation stage completes without error when the software is null. A logging check on PrevalidateAsync could confirm that the version value now appears in the message.